The partial class in the BFPFBIABKOIJNGGIPFGNCNJCLGAIMJGMHIGB namespace that loads a symbol's values into a table and measures labels has an unreadable name. Readers cannot tell what it is for when they meet it at call sites. It should have a descriptive name that says what it holds, with no change in behaviour.

The class is split across several partial files. Each declares it as internal, implements IDisposable, and carries the opaque name DAHHKHGOLAKKGOIKDPPHEKHPPPEAEAKKDEMO. Callers in VALDAREN and GmsManager.Optimisation construct it with a parameterless constructor, call OAMCIOBGFDFHFCDCDHLOJLPHNGLJPACJAOFP to fill it, and read rows, columns and values back out. The optimisation code also calls the static label-measuring helper through the class name. From that use it is a table of a symbol's values, so I am naming it SymbolValueTable.

A partial class only compiles if every part uses the same name. So I have to rename every partial declaration, including the one here with BBAECNEGMNGFABHANHMNJNCEACEHFIGKOKDM. I also have to rename the constructor and every fully qualified reference: the new expressions, the local and parameter types, and the static call. I am not adding a type alias or a forwarding shim. The type is internal, so every reference sits inside this project and can be updated directly. Method names and signatures stay untouched. The check is that the project builds and the existing callers behave exactly as before.